The Update state machine in SkillUpdateYYC switches on bare numbers 1 to 5, even though the class already names its status values. This means renumbering those status values silently has no effect on Update, and the case labels don't say which stage they handle. Update's branches should follow the named statuses so the two cannot drift apart.

Right now Update in SkillUpdateYYC switches on m_sUpdateStatus with literal labels 1 through 5. Case 1 plays the animation and starts range detection. Case 2 waits out the animation and summons once m_fBreakTime has passed, guarded by m_bIsCall. Case 3 turns the object toward m_vecStartPos and waits on the effect. Case 4 deletes m_iNowEffectId. Case 5 returns false. The status is advanced elsewhere, probably by increments, so the labels and the stored values have to agree. Sibling skills carry comments saying that renumbering the status constants changes nothing because the switch uses raw numbers, and this file has the same hazard.

I'll make each label the matching constant: SKILL_STATUS_BEGIN, SKILL_STATUS_SHOOT_BEGIN, SKILL_STATUS_SHOOT_MIDDLE, SKILL_STATUS_SHOOT_END and SKILL_STATUS_END. Behaviour is unchanged only if those equal 1 through 5 here, so I still need to confirm their values in this class. They must be compile-time constants for use as case labels. MJBT has an extra SHOOT_MIDDLE_MIDDLE stage, so I can't assume one shared numbering. The same relabelling goes into the other skill classes, and their stale comments get updated. A test should step Update through every status and check that the summon fires once, the effect is deleted, and the final step returns false.